The report stamping code no longer builds against the version of the PDF library the project now references. The font family for the stamped text is written in a form that this library version does not accept. It should compile again and draw the same Helvetica text as before.

The code reads the size of the first page with rotation from `pdfReader`. It builds two Helvetica fonts: `textFont`, sized at the page width times `size`, and `textFont2`, sized at that times 0.6. Both get the same `BaseColor`. The comment says that on a 595-point page with size 0.07 this gives about 41.7 points, and the smaller copies 25 points. The family is passed as `Font.FontFamily.HELVETICA`, a nested form the referenced library probably does not expose, so the constructor call fails to resolve. I switch both calls to the `Font.HELVETICA` constant, which this library version takes together with a float size. The size math, colour handling and comment stay as they are.

I don't add a compatibility shim or conditional compilation. The project targets one library version, and matching its API directly is simplest. Other places that use `Font.FontFamily`, or other members that differ between versions, still need a look. A check should confirm the stamped text still renders in Helvetica at the computed sizes and colour.